The SMTP test monitor reports no CPU usage for the work it does during a test run, so it is hard to see or compare how much processor time a test consumes. Its command sessions should measure the CPU time spent per test run and log it.

Today SmtpObjectFactory.Create stores the cancellation token in _cancellationToken and builds a CommandExecutorSession from the factory alone. The comment admits that only the newest token is kept, so a later Create replaces the token that earlier sessions rely on. The session also has nothing to measure CPU with. I will pass the token straight into the session, which probably also removes the shared-token problem. I will also give it a probe for the current .NET thread, built from a Linux CPU time reader and a current thread id provider, plus an aggregator that sums the ticks per test run, plus _hostContext.Logger. The GeneralCliTestMonitor process runner gets a child-process probe instead, because that plugin runs external processes. SMTP runs in process, so a per-thread probe fits it.

CommandExecutorSession's constructor has to take these new arguments, and I still need to check whether _cancellationToken is used anywhere else. Work can move between threads when a call awaits, so the per-thread readings need checking. Tests should confirm that each session keeps its own token and that the aggregated ticks get logged once per test run.